The method in Act_MemberHD_BJ that rebuilds the AllFanW list uses opaque local names: num, flag and gameObject. Because of them, the row-placement logic is hard to follow. A reader has to work out that num counts the rows placed so far, that flag means the fief is held by a current member, and that gameObject is one row in the list. I want these locals to have names that say what they mean. The list must look and behave exactly as it does now.

The method clears the existing children of AllFanW/Viewport/Content and then walks Mainload.WangGData_now. An entry gets a row when its first field is not "null" and FormulaData.Get_Memberindex(-2, 0, ...) returns 0 or more. For each such entry it instantiates PerFanW_HDWarA, names the row by the loop index j, parents it under Content and sets its scale to one. It places the row at y = -30 - 50 * num and then increments num. After the loop it sizes Content vertically to 50 + 50 * num. The existing comment already explains the spacing, but the names num, flag and gameObject make the reader reconstruct what each one holds.

I am renaming only. num becomes rowCount, because it is both the next row's slot and, after the loop, the total number of rows. flag becomes isHeld, to match the condition it captures. gameObject becomes fanWRow, which also stops it looking like the inherited gameObject property of the MonoBehaviour. I am keeping the named boolean rather than inlining it into the if. A readable name for the condition is more useful than saving a line.

Nothing else needs to change. The names are locals and nothing outside the method can see them. Every use must be renamed together: the position calculation, the increment and the final SetSizeWithCurrentAnchors call. If any one is missed, the code either fails to compile or quietly picks up the inherited gameObject. A check only has to confirm that row positions and the Content height are unchanged for a given WangGData_now, including the empty case where the height stays 50.